Several namespaces this naming code imports have unreadable names and are being renamed project-wide, so its imports no longer match. Separately, ResolveTarget can only be called from derived classes, but callers elsewhere need to resolve the target directly.

Right now the file imports namespaces under unclear names like HQnreD2PZ65Zsc8mP8t, mjEM1fWSSgwW6kjJFK2 and xbduhHsGNJIEEdRBSty. Other files are switching to names such as Descriptors2, Messages, Checksums and Trees2, so I'll point this file's imports at those. Two unclear imports, dK10w9KUQBaJmqu7cil and kO27tGiM4Pu02y9wE9O, probably have no readable counterpart this file uses, so I'll drop them. I still need to check that the build finds every type the file uses.

ResolveTarget is a protected override. The method caches its result, so resolution runs only once, and exposing it keeps that behaviour. I'm making the override public rather than adding a wrapper. C# requires an override to keep the access of the method it overrides, so the base declaration and any sibling overrides probably have to become public too, and I need to check them. A test should call ResolveTarget twice on the same instance from outside the class and get back the same Expression2.